The port-naming code in the serial port wizard and its save handler is hard to follow because the local names say little or say the wrong thing. The counter appended to each port prefix is named as if it were a slot 0 count. The array of highest registered port numbers is named as if it were a value. The Set8114Name registry flag is read into `kk`. Please give these locals names that say what they hold, and keep the comments in step, so the two places that must agree on port naming can be checked against each other. Behaviour must not change.

Two places build serial port names from `Port_Key.Port_Prefix[idx]` plus a running number. The first is probably the save handler that the wizard comment calls `btn_ComSaveReg_Click`, and it keys off `LANNOTRA`. The second is `MulitSerialPortWizardInit`, which reads the Set8114Name flag. Both start at prefix 0, number 1 when the flag is 0, and the wizard rolls to the next prefix once the number passes 8, as the save handler does only in its 8112 and 8114 branches. Both start at prefix 6, number 6 with no rollover when the flag is 1. The comments insist the two stay in step, but the locals make that hard to check. The running number is `S0_PortCount`, yet it is not tied to slot 0 and it is not a count. It is the number that goes on the next port name, and it resets to 1 on rollover.

The wizard has the same trouble elsewhere. `S0value[i]` is set to `j1 + 1` for every existing port key, so it ends as the highest registered port number. The comment already warns that it is not a count. `S0PortNumvalue` holds the port count expected from the board name. `kk` holds the Set8114Name registry value, and a comment in the save handler refers to the "kk == 1 branch", which means nothing to a reader. `slot_slot_name` holds the subkey names that contain "Slot" or "XWBoard". The mismatch check compares `S0PortNumvalue[j1] != S0value[j1]`, which reads like two near-identical things, when it really compares an expected count with a highest port number.

My plan is a pure rename. The counter becomes `portNumber` in both places, `S0value` becomes `highestRegPort`, `S0PortNumvalue` becomes `expectedPortCount`, `kk` becomes `set8114Name`, and `slot_slot_name` becomes `slot_key_name`. I'll reword the comments that name these locals, including the cross-reference to the `set8114Name == 1` branch. The repeated add, increment and rollover blocks for 8112, 8114 and similar boards invite a small helper. I'm holding back on that, because a helper changes control flow, and the point of this pass is that anyone can check it line for line. `LANNOTRA` is also poorly named, but it may be used beyond these methods, so I'm leaving it for now and it still needs a look. Other files in the project are getting the same kind of local renames, so this fits that wider cleanup.

Scope needs care. In the wizard, `portNumber` is declared separately inside the `set8114Name == 0` and `set8114Name == 1` branches, just as `S0_PortCount` was, so the new name can't clash. In the save handler it is declared once, ahead of the flag check. I need to rename every use, including inside the XW511i and XW514 loops and the six straight-line XW506 additions, so no stale identifier is left to break the build. `highestRegPort` must keep its size of 8 and its zero start, because a slot with no board and no port keys relies on 0 matching 0 so it isn't flagged.

Only locals are touched, so nothing outside these methods should need changing. The compiler will catch any missed occurrence. I'll still search for the old names in comments, since the compiler won't catch those.

A test should pin down that the tree labels stay the same for a fixed set of board names under both flag values. That covers three 8114 boards with the flag at 0, which must roll past 8 onto the next prefix, and the same boards with the flag at 1, which must keep counting under prefix 6. It should also confirm that the `PMismatch_Flash` entries for a given set of registry port keys match what they were before the rename.